When several screens ask for my friend list while the first server request is still pending, only the last caller gets the real result. Earlier callers are silently dropped, and repeat callers get an empty list straight away. If the request fails, the empty list stays cached, so later calls never ask the server again. Every caller should receive the list exactly once, and a failed load should be retried on the next request.

Right now `GetMyFriendInfoList` assigns its callback to a single `action` field. A second call before `onResponseFriendList` fires replaces the first callback, so the first caller never hears back. The empty `myFriendInfoList` is also created before `FRIEND_LIST.Send`, so a repeat call made while the request is in flight takes the cached branch and gets an empty copy. On failure, the failure branch only shows `GlobalMessageBox` and leaves that empty list in place. That non-null cache blocks any later retry.

I'll combine callbacks with `+=` on the delegate and add an `isRequesting` flag. Any call made while the flag is set only queues its callback and returns. The response handler clears the flag first, before either branch runs. In the failure branch I'll hand the pending callbacks an empty list through the existing `sendMyFriendListData`, which is probably what delivers the list and clears `action`; I need to confirm that it does clear it, so callbacks aren't called twice. Then I'll set the cache to null so the next call sends again. Using a flag is simpler than reading the empty list as "in flight", because an empty list is also a valid successful result.

I also need to check whether `Reset` should clear `isRequesting`. A test should cover three cases: two calls before the response each get one callback with the filled list; a failure gives both callbacks an empty list; and the call after a failure sends a new request.